One of the letter-head tests in the test suite does more harm than good. It starts a live word-processing control and changes shared state. Its cleanup deletes every 'Opt_TEMP' row in tblListFill, not only the row it inserted. It also sets the global company code and financial year and never restores them. The suite should leave shared data and globals as it found them and run without a word-processing control.

Letter_head_of_two_rows_prints_the_text_of_each_row sets Program.nCodeNo to 1 and Program.cFinYear to "2009". It inserts a two-row template 901 into tblletterhead and a matching 'Opt_TEMP' entry into tblListFill. Then it starts a KDKWord instance through ClsCommon.StartKDKWord, runs FrmLetterHeadMaster.SetHeader, and reads cells (1,1) and (2,1) of header table 100. The finally block is the main problem: "delete from tblListFill where cType='Opt_TEMP'" clears every template list entry, so any other template option that exists before the test runs is lost. The globals it changes are never put back either, and the test needs a working TXTextControl, which probably makes it fragile outside an interactive setup. The fixed table id 100 also ties it to how SetHeader lays out the header.

I could narrow the delete to nTempNo 901 and save and restore the globals. It would still depend on the live control, though, and the tblletterhead query test just above it already checks the stored template text. So I will remove the test entirely. Nothing else depends on it. What remains worth pinning down, if it is ever tested again, is that each row's text reaches its own header cell, checked without a live editor and with cleanup scoped to the row the test inserts.